Two things go wrong. First, File > Exit forgets that the log watcher was open, so it does not come back on the next start. Second, View > Logfile > View opens nothing under Mono, where a bare file path cannot be shell-opened. The log watcher's open state should survive an exit, and viewing the log file should work on both platforms.

Today CloseForms walks Application.OpenForms backwards and closes every form except MainWindow. That includes the log watcher. Its close path counts as the user closing it, so LogWatcherIsVisible probably gets cleared before the program ends. I will exclude LogWatcher from that loop as well and let Application.Exit tear it down. That exit path probably does not go through the same user-close handling, though I still need to check how LogWatcher records visibility. Keeping the comment explains why the watcher is skipped, so nobody "fixes" the loop back later.

For the log view, Process.Start is currently handed the bare temp-folder path. Mono's shell execute will not open that. Passing it as an argument to explorer.exe fixes this, and it matches the show-in-folder entry, which already uses explorer.exe with /select.

The tests need updating. The recorded command lines become "explorer.exe " plus the log path and the /select form. A new exit test, ordered to run last because it ends the shared program, should assert three things: the COM port closes, MainWindow is disposed, and LogWatcherIsVisible stays true.